The AR scene setup builds the product prefab and marks its run-time-assigned fields on its own, even though the design scene already does the same job. The AR code marks "empty" fields by handing them components whose objects were created and then destroyed. It also builds its own copy of the "Cube" product prefab. One AR-related setup elsewhere repeats the destroyed-object trick for ModelController's target. Both scenes should describe fields the scene leaves unassigned the same way, and should share one definition of the product prefab, so the two setups cannot drift apart.

Today the AR setup has its own helper, ARUnset. It creates a GameObject, adds the requested component (or takes its transform), destroys the object immediately and returns the dead component. Unity then reports that component as null, and the placeholder rule skips it. ARPrefabs uses this through reflection on every Component-typed field of ProductsInfo. It then adds a trigger BoxCollider, a kinematic Rigidbody, ProductHighlightingController and a "Box" child carrying a MeshFilter and MeshRenderer. The AR wiring also sets highControllerSlider, relatedGoods, productPanel, old_product/theFirstProduct and MessageInput to such dead objects, and gives GO_ResourceTools a fresh empty list. The design scene already states the same intent with Unwired(component, fieldNames…), and it builds the same Cube prefab in DesignPrefabs. So the same concept is written two ways, and the prefab is built twice.

The fix is to retire ARUnset and call Unwired with the field names everywhere, including the ModelController "target" case. The design scene's prefab builder becomes a shared product-prefab routine, with a comment saying it serves both scenes, and ARPrefabs calls it after DialogPrefabs. I prefer this to keeping ARUnset and pointing the design side at it. A destroyed object is an indirect way to say "the code assigns this at run time". Unwired names the fields outright and already exists in the design setup.

Edge cases come next. The shared builder returns early when Cube already has a child, so whichever scene runs second leaves the prefab alone. ARPrefabs previously had the same guard, so that behaviour is unchanged. ARUnset covered every Component field of ProductsInfo, while the shared version lists image_Product, image_Logo, image_Feimaipin, name, productNum, productPrice, productSize and howLong. I need to check that this list still matches every component field in ProductsInfo. GO_ResourceTools is a list rather than a component, so I should look at how Unwired treats a non-component field, and whether the code needs an empty list instead of null there.

A test should build the AR scene and check three things. The Cube prefab should carry exactly one ProductsInfo, collider, body, highlighter and box child. The named fields should count as unassigned. Building the design scene as well should not add a second set of components.